The project data loaders and the project amount SQL selection in the data-access layer take their current-year and last-year indexes from FinYearsRes. The rest of the data-access layer uses the report fiscal-year constants. These loaders should use those same constants, so that year selection is consistent and does not depend on that resource class.

Today Load forwards FinYearsRes.iFinYr_CurrYr as the year index, and LoadLY forwards FinYearsRes.iFinYr_LastYr. The comment above says the year constants pass through unchanged with no +1 shift for history. On the receiving side, the project amount and brought-forward queries compare yearIndex against those same FinYearsRes values. That comparison chooses the shared this-year/last-year template over a historical-year template. So the caller and the callee have to agree on which constant family they use. If I switch only one side, current and last year quietly fall into the historical branch, or match nothing.

I'm replacing both sides together with CONST.REPORT_THIS_FISCYR and CONST.REPORT_LAST_FISCYR. I'm not keeping FinYearsRes and mapping between the two. I still need to check that the CONST values are what JourEntryFiscYrUtil.CreateInstance and ProjectFiscYrUtil.CreateInstance expect as a yearIndex, because those helpers take the same index. LoadHist's history indexes also need a look to confirm they don't overlap the new values. A test should check that Load and LoadLY pick the _TYLY templates, and that a historical index does not.